The camera view mode names used across the replay view code have drifted from the mode set the project now uses. This file still checks for the old name of the recorder-following mode. Everything should refer to the current names so the project builds again and the watched-vehicle handling keeps working as before.

In this control, two places only apply when the camera is in what the comment calls docked mode. One is the check for whether a watched vehicle other than the recorder should be shown, which only applies while the recorder or nothing is followed. The other is the projection branch, where a watched non-recorder vehicle uses its remote aim and gets no aim circle. Both compare ViewMode against CameraViewMode.Docked. The other files move to the new member names: Player replaces the old follow start view, Scope replaces Sniper, and the CritPart and ShotChargeKind names change too. So Docked probably no longer exists, and this file has to use CameraViewMode.Player.

I only swap the enum member in both conditions. I leave the FollowedEntity/recorder logic and the WatchedVehicle comparison untouched, so behaviour in that mode should not change. The "docked mode" comment probably deserves a wording update later. A test should confirm that the watched-vehicle override and the no-aim-circle branch fire in Player mode and not in Free or Scope.